The overload relay 50 class declares its instantaneous and delay elements with the types fL and fM. These names say nothing about what the objects are, which makes the relay code hard to read, review and navigate. Other parts of the codebase are moving their curve and solver types to meaningful names at the same time. The relay's field, its two public properties and its element construction should refer to the instantaneous and delay element types by descriptive names. Behaviour must stay exactly the same.

Right now COverloadRelay50 stores its instantaneous element in m_Relay50, typed fL. It exposes that element through Relay50Instantaneous and the delay element through Relay50Delay, typed fM. The delay getter casts the result of m_Relay50.a() to fM. During setup the relay builds the instantaneous element from itself plus a RefreshRequestHandler for StartSelectInstantaneous. It then builds the delay element on top of the instantaneous one with a handler for StartSelectDelay. The code comment says this order matters because the delay element is built on the instantaneous one, and notes that each setter also adds the element as a child. The trouble is only readability: fL and fM tell a reader nothing.

I'm switching to the readable type names FenbeRex.InstantaneousElement and FenbeRex.DelayElement. I'm qualifying them with the namespace instead of adding a using, because the file already pulls in RenvaRex and a short name could clash. The unclear accessor a() on the instantaneous element stays as it is. Renaming it would reach into the element class and into its other callers, which is outside this task.

The public property types change, so every caller that names fL or fM for these properties needs updating too. That probably covers derived relay classes and serialization code, and I still need to check for them. The construction order, the handlers and the AutoStarPdType assignments stay as they are. A test should build a COverloadRelay50 and check that Relay50Delay returns a non-null DelayElement that sits on Relay50Instantaneous. It should also check that both elements report ProtectionDeviceType.OLRInst.